The pylon section check wrongly adds the bending moment and the load's eccentricity to the buckling check about the thin side, even though both act along the length. A pylon with a moment therefore shows an inflated thin-side utilisation. The thin side should use the accidental eccentricity only, and the test should prove it.

In JobSolvePilon2, the public Check runs the inner Check twice. The first run is about the axis across the length. The second swaps b and l for the thin side, with a reduced barShare. Both runs build e0 the same way: Math.Abs(Moment)/n0, plus Math.Abs(Eccentricity), plus the accidental term Max(HP/600, l/30, 0.01). Moment and Eccentricity act along the length, so charging them in the thin-side run double-counts them about an axis they do not bend. Indices 2, 3, 4 and 10 take the larger of the two runs, so this can overstate the result. I'll pass a flag, alongLength, to the inner Check. The thin-side run keeps only the accidental eccentricity. I'm not zeroing Moment for the second call, because the flag keeps the rule local to e0.

The pylon test currently runs with no moment, so it cannot tell the two versions apart. Setting BendingMomentInput to 50 kN·m, with the thin-side stability still at 0.572, pins down that the moment does not reach the thin-side check. I'll update the test's comment to say this.